An Xbox Live player's achievement progress can disappear. This happens when they sign in for the first time with existing local data, and when their gamer profile loads before sign-in finishes. An earned count, such as a partial achievement, should survive both paths and not be reset and then saved over.

In the player code, the failure delegate of the XUID-based load calls TakeOverPlayer(hashedXUID, true) and marks the player sticky. The failed load has already reset the in-memory achievements, but the player's old data is still there. Anything saved after that point writes zeroed counts. The LoadLastPlayer path has a related problem. When it finds a profile whose gamer is not signed in yet, it hooks OnXBLoadedPlayerFail, starts SignIn and returns early, so the achievements for the profile it keeps are never read. I plan to call JALVANEXAchievements.RefreshAchievements() in both places: before the takeover in the fail delegate, and right after SignIn() in the early-return branch. That pulls the counts back from the data that stays. I prefer this to changing the reset itself, because other paths probably rely on the reset.

The test should use an AchievementDef (5, 25) with 7 added on a fresh player with PID "0". It saves, signs in, and asserts the count is 7. Then it signs out, calls LoadLastPlayer, pumps, and saves. It asserts that the PID equals the hashed gamer XUID and that the count is still 7.